The code that copies the three track bar values (leaf distribution, PAR above canopy, solar zenith) into the current measurement carries explicit casts to double that add noise and suggest a conversion issue where none exists. Remove this clutter without changing the stored values.

Right now the handler sets Chi, PARAboveCanopy and SolarZenith on Program.CurrentMeasurement from trkLeafDistribution, trkPARAboveCanopy and trkSolarZenith, casting each Value to double. These controls are probably standard track bars whose Value is an int. C# widens int to double implicitly and without loss, so the casts change nothing. They only make a reader wonder whether a narrowing or rounding step is hidden there. I drop the casts and keep the plain assignments. I keep the comment about the designer ranges, since it still describes the inputs.

One thing needs checking first. If any of these controls were a custom type whose Value is decimal, the implicit conversion would not compile. So I should confirm the control types before building. The integer ranges in the comment are fine for double. A Chi of 0.01 can't come from an integer track bar anyway, so any scaling must happen elsewhere and is untouched here. A simple test can set each track bar and check that the measurement gets the same numeric value as before.